The Water module's trace and analysis workflows no longer build against the current data library. Workflow is now a class with a nested ExecutionTarget, not a namespace, and a workflow's picture is given as a plain icon name. The module should compile again and keep registering its three analysis workflows (find connected, find connected with stop conditions, find non-split points on a section). Each should keep the same names, icons, priorities, parent node and All target, so users see no difference.

The file still imports Autodesk.Map.IM.Data.Workflow as a namespace. That no longer resolves now that Workflow is a type, and ExecutionTarget.All in the attributes depends on that import. I could qualify every use as Workflow.ExecutionTarget, as the Gas analysis file does with Data.Workflow.ExecutionTarget. A static import keeps the attributes short and matches the Gas acquisition file, so I'll use that. The three WorkflowMethodDescription attributes pass IconNames.PlanningAnalysisElementsFindElements, PlanningAnalysisStopFinding and PlanningAnalysisFindAllNonSplittedsNodes. The Gas files now pass the icon name as a string literal, and the picture reaches AddOrUpdateWorkflow as a string. I'll do the same here. That probably also means the IconNames constants aren't usable in attribute arguments anymore. I also need System imported for the rest of the file to compile; that's worth a second look when I build.

The risk is that a string literal isn't checked by the compiler. A typo, or a slip in the odd spelling "NonSplitteds", silently gives a workflow with no icon instead of a build error. So each literal has to match the old constant name exactly. Names, captions, priorities 1 to 3, IsSystem, ParentWorkflowName and Target = ExecutionTarget.All stay as they are. A test modeled on the Gas registration test should pin this down. It would override AddOrUpdateWorkflow to record the calls, then check that the three analysis workflows register with these picture names and the All target.